Three problems in the answer sheet detail dialog need fixing and a regression test. Pressing 修改 twice makes the form react twice to each edit. After the form closes, the shared score book and answer tables still call back into it, so a later edit of a different student's sheet can be handled by a form that is already closed. In manual entry, 取消 will not close the dialog while the student number box is empty. Editing should act once and affect only the sheet being edited, and cancel should always leave at once.

The detail form works on tables it gets from the caller. AllowEdit subscribes dtAnswerSheet_ColumnChanged every time it runs. The modify handler subscribes Data_Changed to RowChanged on both the score book table and the answer table every time it runs. frmDetail_Closing only removes the ColumnChanged handler. So a second click on modify stacks a second copy of each handler. After the form closes, the RowChanged subscriptions stay attached to tables the main window keeps using. The next edit of any sheet in those tables, even through a new detail form, still calls into the old one. In manual-entry mode, cmdCancel has DialogResult.Cancel but still causes validation. Moving focus from an empty txtStudent_No to it probably runs that box's validation and keeps focus there, so the dialog cannot be left.

For the form, I want the smallest fix that matches the existing pattern. Each `+=` gets a matching `-=` just before it, so the handler is attached once no matter how often modify is clicked. Closing detaches the RowChanged handlers along with ColumnChanged. Setting CausesValidation to false on the cancel button in manual mode is the standard WinForms way to let a cancel button skip validation. I prefer it to loosening the student number check, which should still apply when the user saves.

In the test, the existing modify scenario should click cmdModify twice before changing question 1 to the key. The saved score of 30 and isright True for 20417 then show that the second click does no harm. Next the test selects 20418, opens its detail, changes question 1 to D and saves. The list must show 20417 still at 30+0=30 and 20418 at 90+5=95. That shows the closed first form changed nothing, and it needs UnSelect(1) before the delete step. The delete assertion must now expect 20418 at 90+5=95 instead of 100+5=105.

The cancel case needs real focus movement, so I schedule it with BeginInvoke after the dialog is shown. It focuses txtStudent_No, then focuses cmdCancel, and clicks only if cancel actually got focus. If validation still blocks focus, the click is skipped and the test does not pass by accident. It then asserts that no message box text was recorded and the list is still empty. The remaining form edits, which dispose cursors and the card image, have nothing to check here.